Subscribing to pre-market ticks or trends in the quotes API returns the wrong session's data. Requests for pre-market get the converter for the intraday session, and requests for intraday get the pre-market one. Post-market subscriptions are not affected. Each subscription type should map to its own session's converter, so that clients subscribing to pre-market or intraday tick and trend streams get correctly parsed fields for the session they asked for.

The registration block fills ApiConvertDic with an ApiDictionary for each subscription UID, and each one is built from the matching extension's distractor set. For realtime and post-market the mapping lines up by name. For ticks and trends, though, SubscribePreMarketTick is built from TickExtention.IntradayTickSubscribeDistractors and SubscribeIntradayTick from TickExtention.PreMarketTickSubscribeDistractors. The trend entries have the same swap between SubscribePreMarketTrend and SubscribeIntradayTrend. These look like copy-paste crossovers, so pre-market and intraday data are decoded with each other's field definitions.

The fix is to point each UID at its same-named distractor set: pre-market to the PreMarket set and intraday to the Intraday set, for both TickExtention and TrendExtention. I'm keeping the direct per-key assignment rather than building the keys from names with a loop or lookup. The block is written as explicit assignments, and changing its structure isn't needed to fix four wrong references. I should still grep for other spots that pair these UIDs with a session, such as unsubscribe or response handling, in case the same swap was copied there. A test should check that ApiConvertDic for each of the four corrected UIDs holds the converter built from its same-session distractors. It should also confirm that the post-market and realtime entries still resolve as they did.